Inside NMHPVPMotions, the generator behind a sound cue is called bqd, and its enumerator is called bqe. Neither name says what the code does. It should be named for the MatX sound it plays, the same way the sibling motion routines are being given descriptive names, so the motion code is easier to read and maintain.

Today bqd is a partial GenericGenerator<float> that stores an Env. Its GetEnumerator returns a new bqe. The bqe enumerator, per its doc comment, does a two-step run: the first call yields a delay, the second plays the sound and ends. The sound never starts on the first call. Nearby routines are getting role-based names such as GuardOkSound, FinisherSound and DieDownSound. So I'm renaming bqd to MatXSoundGenerator and the nested bqe to Enumerator, which matches the nested-Enumerator pattern GuardOkSound already uses.

This is a pure rename, so behavior stays the same. Because the class is partial, any other parts declaring bqd need the same rename, or the compiler will treat them as a separate class. I still need to check for those parts and for any call sites that construct bqd or reference bqe by name. The enumerator is [Serializable], so serialized data that stores the type name could be affected; that is worth a look. A test only needs to confirm the build succeeds and the two-step yield-then-play order is unchanged.